The customer card type enum is referred to under many different names across the front end. In the prepayment manager alone the same kinds of card appear as Prepay, MoneyPrepay, MoneyCredit and Buffer. Elsewhere they appear as Prepaid, CashLess, Countess, CreditLimit, POSPrepay, Prized and others. Readers cannot tell which names mean the same card kind, and mistakes creep in. Every check on card type should use one consistent set of names: prepayment, credit, identification, and the two mixed kinds. Which cards pass or fail each check must stay exactly as it is.

The prepayment manager branches on DbCustomer.Types in several places. The payable-amount calculation, the VAT exemption for prepay cards, IsGoingToUseCustomerPrepaidCard and the prepaid-payment summing all compare a TransCustomer's CardType against Prepay. Adding a prepayment accepts a customer whose CardType is Prepay or whose Data.Type is MoneyPrepay or MoneyCredit. Resetting only the voucher balance demands MoneyCredit or MoneyPrepay. The reset and the two card-transfer paths reject Buffer and Credit as "not prepayment" or "not compatible". Other files use yet more names for what look like the same kinds. The customer class maps CreditLimit to Prepaid and POSPrepay to CashLess when it derives CardType from Data.Type.

The vocabulary I am settling on is Prepayment, Credit, Identification, PrepaymentAndCredit and CreditAndPrepayment. The customer class already shows the intended mapping. PrepaymentAndCredit collapses to a Prepayment CardType and CreditAndPrepayment collapses to a Credit CardType. In this file, Prepay and MoneyPrepay become Prepayment, MoneyCredit becomes Credit, and Buffer becomes Identification. The goal is a pure rename. Before touching each site I need to confirm that the old name refers to the same enum value as the new one. If any old name was really a distinct value, the rename would silently change which cards are accepted, and that is the one thing this must not do.

I am renaming rather than layering aliases or helper predicates such as "is prepayment-like". Aliases would keep the confusion alive. A helper would change how the checks are written and mix a behaviour question into a naming task. Keeping each comparison in the same shape lets a reviewer check each site against the mapping at a glance.

Some spots need care. After the rename, the add-prepayment condition reads CardType == Prepayment, or Data.Type == Prepayment, or Data.Type == Credit. Since a Data.Type of Prepayment always yields a CardType of Prepayment, the middle clause becomes redundant. I will leave it, because simplifying it is a separate decision. The voucher-only reset compares Data.Type rather than CardType, so the two mixed kinds do not pass it. That probably matches today's behaviour under the old names, but it deserves a second look rather than a silent fix. The rejection checks keep Credit and only rename the other member.

A rename like this cannot stop at one file. Every reference to the old member names across the project has to move, or the build breaks. The delete/resume transaction code, the customer class, the card-switching logic and the local database report are examples, and there are probably more. The report worries me most. It runs Enum.Parse on the stored card_type text. If that column holds enum names rather than numbers, renaming the members changes what parses. Rows could then fall into the "other" element instead of "prepay". I need to check what the column actually stores before I rename anything.

Tests should pin the accept/reject outcome for every card kind, both before and after. That covers AddPrepayment returning ErrorNoCustomer or proceeding, IsGoingToUseCustomerPrepaidCard, the PrepayCard VAT exemption, the voucher-only reset guard, and both transfer guards for origin and destination. A report test should feed card_type values in the form the database really holds and assert that prepayment credits still land under "prepay".